Calculations can't be debugged today. I want to run a calculation step by step from the editor, with breakpoints, step into, over and out, and a way to stop a run partway through. A stopped or cancelled run should end quietly, not be reported as an error. The editor must always learn when a run has finished. Nothing from the previous run should carry into the next one: not its cancel state, its function calls, its class instances, its report or its layout readiness.

Calculate on TMasterCLC sets up the context for one run. It sets Report, Flag, CallDepth and This, snapshots the inputs, runs the script, and turns TRuntimeError into an entry in Errors and the trace. The finally block resets Flag and Report, and a non-container report is finished into MF.Pars. Statements will now consult the context before they run: Instruction.Run throws TDebugCancel when Context.Cancelled is set, and DebugInfo.Stop throws it when the editor chooses EndOfDebug. TDebugCancel is a TFlowException, so the existing handler for non-flow exceptions does not convert it into a runtime error. Calculate still has to catch it, so a cancel ends the run cleanly instead of escaping to the caller.

The context lives across runs, so every piece of per-run state has to be reset at the start. Cancelled is cleared so one cancel does not block every later run. LayoutIsReady is cleared and set true only after Report.Finish fills MF.Pars. FunctionRuns and ClassInstances are cleared, because the debugger's watch view probably reads them. MF.Report is given the run's report and nulled in finally next to C.Report, so nothing keeps a stale report. DebugInfo.Finished must be called after the finally block on every path, whether the run ends normally, with an error or by cancel. The editor waits on EWH_GUI and would hang if the worker exits without signalling it. TCalcInstance and TMasterCLC become partial so the debugger-facing members can live in another file. The FileName field probably moves there too, since the error path still reads it.

A test should cover several cases. A cancelled run adds no error, still calls Finished, and leaves CurrentInstruction null. A second run after a cancel starts with Cancelled false and empty FunctionRuns and ClassInstances. LayoutIsReady is true only when a non-container report was finished.